This file opens with a block of short alias directives (`st`, `dl`, `ag`, `sc`, `ob`). Most of them look unused, and `st` stands in for the built-in `string`, which makes the resource-screen code harder to read. When the work-end results are shown, the messages are also wrapped in `string.Copy` calls and redundant casts before going into the output list. `string.Copy` is obsolete on newer .NET and adds nothing here. I want the file to use plain `string` throughout and drop the leftover aliases and pointless copies. The text and layout on screen must not change.

Right now the file declares aliases for `System.String`, `System.Diagnostics.Debug`, `System.Collections.Generic`, `appli.surface` and `appli.objectBase`. Only `st` is visibly used, in places like `st.Empty`, `(st)outputList[i]`, and the `st[]` arrays built from `MyCanvas.split` in the tour-details drawing. The code already uses `List<object>` directly, so the `ag` alias for the generic collections namespace is redundant. I expect `dl`, `sc` and `ob` are unused too, but I need to search the whole file for `dl.`, `sc.` and `ob.` before deleting them. Removing an alias that something still references would break the build.

The second problem is in the work-end harvest messages. Each one is built by concatenating a label with `workEndLvUpWorkPoint_` or `workEndLvUpFoodPoint_`. It is then passed through `string.Copy` and, in two cases, a `(string)` cast before being added to `outputList`. Concatenation already returns a fresh string, so the copy only allocates a duplicate and the cast does nothing. `string.Copy` is also marked obsolete on current runtimes. I'll add the concatenated strings and the literal for new construction types directly.

I'm taking the simplest route, which is to replace every `st` with the `string` keyword instead of switching to the fully qualified `System.String`. That matches what the file already does elsewhere, for example the `(string)` casts on the harvest messages. I'm keeping `outputList` typed as `List<object>`, because changing its element type is beyond this cleanup. The `(string)` cast on retrieval therefore stays, now written with the keyword. I'll keep the behavioural surface untouched. That covers the `setSoftLabel` call with an empty left label, the `nbStr` initial value, and the `str`/`str2` arrays in the tour-details view. Only their spelled-out types change.

One edge case is reference identity. After this change each list entry is the concatenation result rather than a copied instance. Nothing visible compares these strings by reference, and they only go to `drawAnchorString`, so that should be harmless. A check should confirm that the work-end screen still draws the same harvest-increase and new-construction messages in the same order and positions. It should also confirm that the tour-details panel still shows the split labels alongside `defParamSightseeing`, `defParamNature` and `defPramaPopular`, and that the file compiles with no leftover references to the removed aliases.